Callers want to ask for medium, normal and auto sound quality, but the command code only turns Low, High and Clip into query values. Any other single quality throws ArgumentOutOfRangeException. All six qualities should map to their lowercase API names, both alone and combined as flags.

Right now the single-value mapping has a switch over SoundQuality. It returns "clip" for Clip, presumably "low" and "high" for the other two, and throws ArgumentOutOfRangeException("soundQuality") for anything else. That includes combinations of flags. The flags path checks HasFlag for each known member and adds a ("quality", value) pair for each one set. An input with none of those flags set gives an empty array. The enum is getting Medium = 8, Normal = 16 and Auto = 32, all powers of two, so they stay valid as independent flags. Because the code has no cases for them, a caller naming them either throws or gets its quality silently dropped.

I'll extend both spots in the existing style rather than building strings from the enum names. An explicit case per member keeps the wire values fixed and leaves combined values in the default throw. I'll also reword the default comment to say "a single quality." Tests should cover each new member in the single mapping, a mixed combination yielding one pair per flag, and that combined values still throw in the single mapping.